Two spots in SandingMainMesh have local names that make the code harder to read than it needs to be. In the loop that picks vertices to sand, a vertex position is called `tId`, and the center point is called `topVector`. In the timer display, the minutes value is called `clock`. Please rename these so each name says what it holds. Behavior must not change.

In the sanding loop, `tId` comes from `metalMeshScript.GetVertex(topIds[i])`, so it holds a vertex position, not an ID. Next to `topIds` that name suggests an index. `topVector` is the horizontal (x, z) projection of `centerTopVector`, and because it sits beside `checkVector` it reads as the vertex being checked, when it is really the center. I'll rename them `checkVertex` and `centerVector`. That way the `Vector2.Distance(..., checkVector) < 0.15f` test clearly compares a vertex to the center. The ceil/floor updates will read `checkVertex.y`. I'm not pulling the center projection out of the loop even though it doesn't change per iteration, because this is a naming-only change.

In the timer code, `clock` is `seconds / 60`, the minutes part. Calling it `mins` makes the `{mins:D2}:{seconds:D2}` format read directly as MM:SS. All of these are locals inside their methods, so nothing outside needs updating. I'll still check that the new names don't shadow or clash with fields or other locals in scope. No logic, thresholds or formatting change. A test would check that the same sanding input still produces the same `diffIds`, ceil and floor, and that timer text is unchanged, for example 75 seconds still shows "01:15".